When a block of rows is inserted without block sorting, it keeps the order of the incoming array. An article combination's parts list, loaded in record order, therefore shows its parts out of sequence when a later-created record has the lower PositionIntern. The parts should appear ordered by their own sort values.

Right now the block goes through ApplySorting only when ApplyBlockSorting is set or some row has no sort value in SortingColumnName. Otherwise Rows stays in the order the caller supplied it. For a combination's parts list that is database record order. So a part with PositionIntern "0010" that was created after the "0020" part lands second. The head and level logic that follows then works on that wrong sequence.

I will re-sort Rows in place with Array.Copy, after the optional ApplySorting, ordering by GetSortValue with StringComparer.Ordinal. I sort in place because the later steps read Rows directly. Ordinal fits because the position values are zero-padded strings. OrderBy is stable, so rows with equal values keep their relative order. Null sort values sort first. I should still check whether running this after ApplySorting conflicts with what ApplySorting leaves in the column. The test should insert the 0020 part before the 0010 part and confirm that Regalboden still comes first on the invoice.